The status bar's Cancel button does nothing when clicked, so a user cannot stop a long-running operation. Separately, starting the program with an OAN argument before any configuration is loaded should not try to look up an object. Both should behave sensibly.

The statusCancelButton is created in the designer code with a name, resources, and Visible set to false, but no Click handler is attached. Clicking it therefore has no effect. There is an m_cancel field, and the long operations probably poll it, so the fix is a small handler that sets m_cancel to true, wired up next to the button's other designer settings. I am not adding separate cancellation plumbing. I still need to check that m_cancel is reset before each operation starts, and that the button is shown only while an operation is running.

In processArguments, an OAN argument leads to an object lookup and a filter being set, and both depend on m_conf. When no configuration is loaded there is nothing to look up, so I add m_conf != null to the guard. The existing -1 handling for a missing or non-numeric OAN stays as it is. Tests should cover two cases: a click on Cancel sets the flag, and an OAN argument with a null m_conf is skipped without an exception.